The customization model cannot yet support the editor's dashboard and toolbar features. A tool panel and a dashboard panel are bare elements with only aliases. A tool panel cannot hold buttons or arrange them in rows. A panel has no name and no upper or lower part. Callers also cannot find a toolbar or tool panel by alias, check whether a name is free, copy a toolbar from another file, build a toolbar from a menu, or record per-group vertical support on an element. The editor needs all of this to build, copy and rearrange panels and toolbars.

Today `AcCustElement` carries the abstract `ElementID` but no vertical support. `AliasedCollection` can list all aliases but cannot look an item up by one. `ToolbarCollection` only says where a toolbar's aliases live. `ToolPanel` and `Panel` both derive straight from `AcCustElement` with a public `Aliases` array and a typed `Parent`, and nothing more. The editor code that drives dashboards, toolbar copying and the property grid's enterprise view expects much richer objects, so the model has to grow to meet it.

The biggest choice is what a tool panel is. A tool panel holds ordered buttons, separators and flyouts, which is what a toolbar already holds. So I make `ToolPanel` derive from `Toolbar` rather than give it a second item list. Rows then come from the items themselves: a button with `IsRowBreak` ends a row. `Rows` is one more than the number of breaks. `indexOfRowBreak(row)` returns the index of the break ending that row, or `ToolbarItems.Count` when there is none. `indexOfRowStart` returns 0 for row 1 or less, and otherwise the index after the previous break, clamped with `Math.Min` so a row past the end never goes beyond `Count`. `Toolbar` probably has its own `Parent`, so I reach the group through the `PostProcessable` view and cast. Whether that interface exposes `Parent` as I expect still needs a look. The new constructor gives the panel a unique alias starting from "TP_Panel" or "TP_Flyout", checked against the group's existing tool-panel aliases. It uses that alias as the name and adds the panel to `group.ToolPanels`. This relies on a `Toolbar(MenuGroup)` base constructor, which I need to confirm.

A dashboard panel gets a `Name`, an upper and a lower tool panel, and a `LowerPanel` property over the lower one. `PanelPosition` names the two places, and `BACK` is an alias of `Lower`. `ToolPanelRef` puts a tool panel into one slot. `PanelSet` is a thin view over a group's `Panels`, so a new `Panel(set)` can pick a free name and add itself. `PanelCollection.Clone` shares the source's tool panels rather than copying them deeply. It currently ignores the clone action and always picks a free name.

For lookup, a shared `FindWithAlias` in `AliasedCollection` compares aliases case-insensitively and treats a null `Aliases` as empty. Name checks for tool panels and panels are also case-insensitive. `ToolbarCollection` needs an internal `Owner`, meaning the `ToolbarRoot`, to answer `IsNameFree` and to reach the file through `GetCUI()`. `ToolbarRoot` must set it, and I must confirm that `CloneToolbar`, `CreateToolbar`, `CreateToolbarSeparator`, `CreateToolbarButton` and `CloneMenuMacro` exist on `CustWrap` with these signatures.

Building a toolbar from a `PopMenu` makes a toolbar under a free name based on the menu's name. `CreateToolbar` probably appends it, so when `insertBefore` is in the list I remove the toolbar and reinsert it there. Each plain menu item with a macro becomes a button using a copied macro. Separators stay separators. Items that are not `PopMenuItem`, and items with no macro reference, are skipped.

Vertical support is a lazily created dictionary from menu-group name to bool. A missing entry or a missing dictionary reads as false. Tests should cover these points:
- A case-insensitive alias lookup returns the matching item, and null aliases do not throw.
- Row counts and row start and break indices are correct for panels with zero, one and trailing breaks, including a row number past the last break.
- A new tool panel gets a fresh alias when "TP_Panel" is already taken.
- A cloned panel lands before `insertBefore`, or last when that is absent, under a new name.
- Building a toolbar from a menu keeps separators and order.
- Vertical support defaults to false until it is set.